The OnDevice event refinement sources have using directives for namespaces they no longer draw on, such as the SMTP, FTP and HTTP event data models and the refinement business messages. This clutters the files and risks ambiguous names. The files should import only what they use and still build cleanly.

This file in NORRIRA.Refinement.OnDevice.Event imports NORRIRA.Business.Messages.Refinement, NORRIRA.DataModel.Event.Smtp, NORRIRA.DataModel.Event.Ftp and NORRIRA.DataModel.Event.Http. As far as I can tell, nothing here resolves through any of them. The OnDevice FTP and HTTP message types come from the Decoder namespaces, which stay. Extra imports like these are probably what let short names such as InformationElement or Direction become ambiguous across the refinement code. Sibling files get fixed the same way, by spelling out names like NORRIRA.InformationElement.FirstHttpGetComposer or NORRIRA.IdentityRepository.ProducerIdentities.PctelIdentityId.

I remove only those four directives. I keep System.Linq, NORRIRA.DataModel, the Decoder, IdentityRepository, InformationElement, Composer, Utility and Domain.Refinement imports, because the body probably still needs them. A neighbouring OnDevice file has the same four stale imports, so it gets the same cleanup. The real check is that the project compiles with no new unresolved or ambiguous names, and that the OnDevice composers behave exactly as before.